The adjustment service has fallen out of step with the current domain and view models. Adjustment items are now described by debtor and creditor values rather than a single amount. Node paths arrive as id-and-path records holding a plain string, not a dictionary of string arrays. Period items are classified by the adjustment item type enum. Tag ids are plain integers. Please bring the service in line with these shapes so it builds and returns correct paths, amount differences, tag counts and period items.

Right now, when the service fills in node paths, it looks up each item's `NodeId` in a dictionary and assigns the stored string array to `TreeNodePath`, using a new four-slot array when the node is missing. `CalculateAmountDifference` works entirely from `Amount.GetValueOrDefault()`. The tag counter converts each split piece with the `ToType<int>` extension. `GetItemsOfPeriodByType` filters on `AdjustmentType.DtToDtRemindedChanged`. All four assume members or shapes the surrounding model probably no longer offers: the path now lives in a string `Path`, the path source is a sequence of objects with `Id` and `Path`, the balance comes from `Debtor - Creditor`, and the item classification uses `AdjustmentItemType.Balance`.

For paths I match on `r.Id == (int)item.NodeId` and take that entry's `Path`. When nothing matches, I fall back to `string.Empty`, since a string property has no natural array default. A `FirstOrDefault` lookup, or building a dictionary once, would avoid scanning twice. The plain `Any`/`First` form is enough for the sizes involved, and with duplicate ids it takes the first. In `CalculateAmountDifference` I only swap the amount expression for `Debtor - Creditor` and keep the method's filtering structure unchanged. The leading non-negative filter means the negative sum can never include anything, which deserves its own look. For tags, `int.Parse` replaces the extension, so a tag string with empty or non-numeric pieces now throws where the extension may have been lenient.

Tests should check several things. An item whose node has no matching record gets an empty path, and a matching node gets its `Path` string. The difference is computed from debtor minus creditor. A delimited tag list counts exact matches of the id. Only items of `AdjustmentItemType.Balance` in the given period come back. Callers that still read `TreeNodePath` or `Amount` need updating too.